In the report-sending code, the multipart POST payload is held in a local named restRequest, right next to a separate RestRequest object named request. The two names are easy to confuse. Rename the payload so the code reads clearly, without changing what gets sent or how.

Today the method casts the report to a string. It builds a RestRequestDataPostMPF aimed at EvvarenServerProperties.RaportUrl and adds the clientId, raportText and password3391 parameters. It then creates a RestRequest called request and calls SendAsyncRequest with a POST and RequestCompletedEventHandler. The payload local is called restRequest, but it is not a RestRequest. It is the form data handed to one. Reading "request.SendAsyncRequest(restRequest, ...)" suggests one request is being passed to another, and that invites mistakes when someone edits this later.

I'll rename the local to postData, which says what it holds, and leave request as it is. The name is only used inside this try block, so the constructor, the three AddPostParameter calls and the SendAsyncRequest argument are all the places that change. Parameter names, their order, the URL, the HTTP method and the empty catch stay exactly as they are. Other cleanup is going on nearby, but it needs nothing from this method. Behaviour is the same, so compiling is the main check. Any existing test of the outgoing POST fields should still pass without changes.